The harness that sets up a fake CNC state creates its sample part program in the temp folder under an upper-case name. It should use the lower-case name "esempio.pp", so the selected and running program paths carry that exact casing wherever they are shown or looked up.

Right now the setup builds pp by combining the temp path with "ESEMPIO.PP". It writes four blocks (N10 through N40) into that file and assigns the same string to Module1.PPSelezionato and Module1.PPInEsecuzione[0]. Inside this file the path is consistent, because one variable is used for both the write and the assignments. The trouble is probably elsewhere, in code or a display that expects the lower-case file name, or on a case-sensitive file system where the two spellings are different files. The smallest fix is to change the literal to "esempio.pp". Making every consumer compare names case-insensitively would be a broader change, and I would need to look at those consumers first.

There is one edge case. On a case-insensitive file system, a leftover ESEMPIO.PP from an earlier run may keep its old casing when WriteAllText overwrites it. A directory listing could then still show upper case, even though the stored path strings are lower case. A test should check that PPSelezionato and PPInEsecuzione[0] both end with "esempio.pp", and that the file exists with the expected four blocks.